The progress-file existence check in PlayerPreferance hardcodes the ".gpdi" extension instead of using the engine's shared save-file extension. If the two ever diverge, existing saves would look missing and defaults would overwrite owned karts, tracks, unlocks and audio settings. The check should use the engine-wide extension.

Right now PlayerPreferance decides whether to build default data by checking for the persistent data path, a slash, the current profile's ProgressFileName and a literal ".gpdi". If no such file exists, or isCalledFromResetData is set, it fills in defaults. Otherwise it leaves karts, tracks, unlock flags, tutorial flags and audio settings for the loaded data. The literal is the weak point. If the extension the game actually saves with ever differs from it, every real save looks absent and defaults are rebuilt over it. RaceManagerDefaults does the same check and needs the same fix.

I'll point both checks at GameEngine.DefaultExtension rather than keep a local constant in each class. Two copies would just be two more places to drift. I also dropped the verbatim @ prefix, which did nothing on that call. I still need to confirm that DefaultExtension includes the leading dot, since the path just appends it. A test should show that an existing progress file skips defaults, that a missing file rebuilds them, and that a reset rebuilds them even when the file exists.